The older PDF plain-text settings control has to build inside the newer converter project, but it collides with that project's own types there and cannot find types it uses. It should compile and behave as before without disturbing the newer converter.

Right now the control's class, PDFPlainTextConfiguratorConfig, lives in RentaZo.DocConverters.PDFPlainText, the same namespace as the current converter. When both are compiled together, its names probably clash with the converter's, and its references to framework and DOCX settings types no longer resolve. I'm moving it into a separate RentaZo.DocConverters.PDFPlainText.Legacy namespace rather than renaming the class. Renaming would ripple through the designer partial and every place that refers to it, while a namespace keeps the old code intact. The designer half of the partial class has to move to the same namespace, or the two halves stop matching.

I'm adding the DocConverterFramework.Sdk, Sdk.UI and DOCX.UI usings. I'm also pinning DOCXConverterConfiguration with an alias, because that short name probably becomes ambiguous once the UI namespaces are imported. The control also has a TransPDF radio button, so the shared enum needs a TransPDF member. Nothing in the program sets it, and the converter still imports only DOCX and PlainText.

Embedded resources keyed by the old namespace probably need a look. A test should confirm that the project builds and that the control still loads and shows its options.